Two bugs in the multi-group config data class. Setting a value through SetData does not mark the data as unsaved, so the change can be skipped when saving. Also, a new group created at the top level can end up with the wrong parent-group prefix. Both should behave correctly so edits persist and group names stay accurate.

In SetData, the value is written to CurrentLevel.Value through SetData(Name, Data), but m_HasSaved is left as it was. If the file was just saved, the flag still says it is clean, and a later save or dirty check probably treats the new value as already written. Clearing m_HasSaved right after the write fixes this and matches what a mutating call should do. I should also check the other mutators for the same gap.

In the group-creation path, NewGroup.m_ParentGroupsName gets this group's parents plus the separator only when m_ParentGroupsName is not empty. Then m_GroupName is appended with +=. When we are at the top level, nothing sets the field first, so the append builds on whatever value NewGroup already holds. That is probably a stale or default name, or null. Setting it to string.Empty in the else branch makes the result just m_GroupName. NewGroup.GroupName is then passed to FindGroupNode. Tests should check that a nested name and a top-level name come out exactly right, and that SetData after a save leaves the data marked as unsaved.